Two problems on the printed invoice. First, the first line of the customer address is measured at 8-point Cambria but drawn at 10-point. The text can then overflow or be clipped in the box meant to wrap it before the invoice block, and it looks larger than the other address lines. Second, the "Tax Value" in the totals always prints as CGST doubled. That is wrong for IGST invoices, where the tax is IGST rather than CGST plus SGST. Interstate invoices need to print the correct tax total, and the address should render consistently.

In the page-printing handler, Add1 is measured with MeasureString at Cambria 8 regular, with a width limit of 200. The RectangleF built from that size is then used to draw the string at Cambria 10. The comment says the 200-unit box exists so a long line wraps before x = 245. Because the measured box is sized for 8-point text, drawing at 10-point can push glyphs out of the rectangle, where they get clipped or break differently. The other address lines, Add2 and MobNo, already use 8-point. The simplest consistent fix is to draw at 8 so it matches the measurement. I could enlarge the measurement to 10 instead, but that grows the block and risks collision with content below at y = 190.

The tax value is computed as Convert.ToDecimal(CGSTTot_txt.Text) * 2, on the assumption that SGST equals CGST. When IGST_Check is checked, the invoice uses IGST, and the CGST total probably doesn't reflect the tax. So I branch on IGST_Check.Checked. When it is checked, I sum the per-rate IGST totals in IGST0_txt, IGST5_txt, IGST12_txt, IGST18_txt and IGST28_txt. Otherwise I keep the existing doubling. I'll update the comment to describe both cases. Summing the per-rate boxes is the direct approach because I'm not aware of a single IGST total field; I should check whether one exists elsewhere in the form before relying on this.

Edge cases: Convert.ToDecimal throws on empty or non-numeric text. The IGST boxes will probably need to hold "0" or "0.00" when a rate has no items, so I should check how they are populated. Rounding stays as ToString("0.00"). A test, or a manual print preview, should confirm two things. A non-IGST invoice with CGST 45.00 still prints 90.00. An IGST invoice prints the sum of the five rate totals. I'd also print a long first address line and check that it wraps inside the box at 8-point without clipping.